The upper size limit used when resizing diagram items and line extents is a bare 1e6 literal written out in four places. This makes the limit easy to get out of step with the diagram control's own maximum. Resizing should clamp against the single maximum size the diagram control defines, so every path enforces the same bound.

Today item resizing clamps Width and Height to between 1 and 1e6. Line resizing works on the bounding width and height of the points and clamps newWidth and newHeight to between 0 and 1e6. The upper bound is the same magic number in all four expressions, written four times. The comment above the item clamp also spells out "1 to 1e6". I'm making this change because DiagramControl is meant to own that limit as MaximumSize. If someone changes it there and these literals stay, items could grow past what the control handles, or stop short of it.

I'll replace each 1e6 with DiagramControl.MaximumSize rather than add a local constant in this file. A local copy would just repeat the duplication in a new place. The lower bounds stay as they are: 1 for items and 0 for lines, as the existing comment explains. Before relying on it, I still need to confirm that MaximumSize exists as a double-compatible value equal to 1e6. If its value differs, the comment mentioning 1e6 has to be reworded. A test should check that a large positive delta clamps to MaximumSize for both items and lines, and that a negative delta still clamps to 1 or 0.